Highlighting a reference in the report editor can crash. This happens when a table inside an inline figure container lacks the row group, row or cell that the reference points to, or when the reference name contains characters with regex meaning. Such references should simply find no match in tables that don't fit, and names should match literally.

The loop walks the blocks of each AnchoredBlock. It skips anything that isn't a Table, then indexes straight into table.RowGroups[oReference.RowGroup].Rows[oReference.Row].Cells[oReference.Cell]. Every figure container holding a table gets visited, not just the one the reference came from. So a smaller table, or one with a different layout, makes that lookup throw an out-of-range exception. I want to extend the existing skip condition so it checks each level in turn: RowGroups.Count, then Rows.Count, then Cells.Count, each compared with <= against the stored index. That way an unfit table is passed over in the same `continue` path. Short-circuit evaluation keeps each later index safe.

The second problem is the pattern. It builds a Regex from "@" + oReference.Name, so a name with dots, brackets, plus signs and the like is read as pattern syntax. Such a name can then match the wrong text or fail to parse. Wrapping the whole string in Regex.Escape makes it a literal match while keeping IgnoreCase. Tests should cover three cases: a reference whose indices exceed a second, smaller table (expect no exception and no highlight there), a name containing regex metacharacters (expect an exact highlight), and an ordinary case that still highlights as before.